Two problems with the layer thumbnails. After the last layer is deleted, the transparency slider and the invert button can no longer be used safely, because there is no selected layer left for them to act on. Separately, dragging a thumbnail between two layers in the middle of the stack puts it in the wrong slot. A dropped layer should land right after the thumbnail it is dropped just below, or right before the one it is dropped just above. Both break ordinary editing.

When the last layer goes, `deleteImageLayer` sets `selected_image_layer` to null, and `loadProject` does the same when it clears the stack. The transparency and invert handlers probably dereference the selection without checking it. Guarding each handler against null is one option, but every other user of the selection would need the same guard. Leaving an empty `ImageLayer` as a placeholder keeps those paths working unchanged, and the doc comment on `deleteImageLayer` needs updating to match.

In the drop logic, a drop below the closest thumbnail (`min_dist > 0`) only special-cases `closest_dist_index == 0`. A drop above it only special-cases the last index, which maps to `Count - 2`. So only the two ends of the stack are handled, and probably every drop in the middle goes to the wrong place. What matters is which side of the dragged layer the closest thumbnail lies on. If it lies above the dragged one, the target is `closest_dist_index`. If it lies below, the target is `closest_dist_index - 1`, because removing the dragged layer shifts the later ones up. So I compare against `selected_index`.

The test deletes the last layer and then scrolls the transparency bar and clicks invert. It then loads four layers; the `Reverse` is there because new layers probably go to the front. Thumbnails sit 105 px apart. One drag moves index 3 up 200 px, which drops it just below index 1. Another moves index 0 down 195 px, which drops it just above index 2. After each drag the test asserts the exact resulting order.